When the old GTA data converter, or one of the editor's helper windows (sample XMLs, wheel model, audio samples, car colours, extra flags, immunity, handling flags), fills fields on the car editor and asks it to refresh, the refresh sometimes never happens. The XML output keeps showing the stale values until the user clicks Update by hand. The car editor should rebuild its output every time one of these windows pushes values into it.

Right now each of these windows writes into windo_carXML's text boxes and then calls windo_carXML.updateBTN.PerformClick() to rebuild the XML. PerformClick only raises Click when the button can be clicked. While a modal dialog is open the owning editor window is disabled, so the call quietly does nothing. In this converter that affects every path: the III and Vice City default lines, the III handling line, and the two car colour conversions. The fields fill in, but xml_outputTXT does not change.

The fix is to call the handler directly with windo_carXML.updateBTN_Click(Nothing, Nothing). Enabling the editor for a moment before clicking, or refreshing after the dialog returns, would spread state juggling into every caller. A direct call runs no matter what state the button is in. That handler probably has to be reachable from these other classes, so I need to check its access level and make sure it ignores sender and e. The same replacement goes into every other window that does this. Bike paths keep calling XMLPrintOutFunction.

A test should open one of these windows through the editor's own button. It should push a value, for example setting extra flags and pressing their update button, and then assert that the field and the XML output both contain the new value while the dialog is still open. After the dialog closes, the output should still match. Edited fields should also load back into the window correctly on reopen.